If the background music has stopped and I request the same track again, nothing plays. The manager sees that the clip is still assigned and treats the request as a duplicate. A stopped track should start again when requested. A track that is still playing should not restart.

Today the BGM method checks that the name exists in m_BGMDictionary. It then returns early whenever m_BGMPlayer.clip is non-null and its name matches the requested one. The clip stays assigned after playback stops or finishes, so asking again for that track is silently ignored. The guard is meant to stop a song restarting mid-play, but it is keyed on "loaded" and not on "playing". The smallest fix is to make the early return also require m_BGMPlayer.isPlaying. That keeps the no-restart behaviour for a live track, and a stopped or finished track falls through to reassign the clip, set the volume and presumably play.

I prefer this to clearing the clip on stop, because that would need every stop path to cooperate. A paused player probably reports isPlaying as false as well, so a repeat request would restart the track and not resume it. That is worth checking against how pausing is used. Tests should cover three cases: the same track while playing does not restart, the same track after stopping plays again, and a different track always switches.